Records built from company-unique (CU) groups get the wrong IDs. Each new ID should be a group or CU node key followed by the five-digit sequence at the end of the source XSetID. Today it takes five characters that stop one short of the end. It picks up the last digit of the node ID and drops the last digit of the sequence, so "123456789" gives "45678" where "56789" is wanted. Rows whose XSetIDs differ only in their final digit can collide or land on the wrong record.

Separately, looking up matched rows by FromID sometimes fails when the match index is not in the same order as the source index. Every FromID should find its match whatever the order.

The ID-building code appears in four places in this file: the CU group loop that builds strNGID, the two rsGroup loops that build sNewID from msCUNodeID, and the chapter lookup that builds strGroup from colCUName. Each one appends Substring(Length - 6, 5) of an XSetID to a key. An XSetID such as "100200002" is a four-digit node ID followed by a five-digit sequence. Starting six characters from the end takes the last node digit and the first four sequence digits, and it drops the final one. The comment above strNGID even documents this, with "123456789" giving "45678". That is plainly not the intent, because the new ID is meant to be key plus sequence.

The fix is to take the last five characters, Substring(Length - 5, 5), in all four places, and to rewrite the strNGID comment to describe it as the sequence. I want all four changed together. The comment at the sEOF-free rsGroup path says the ID is built "the same way as in the ACORD path", so the paths must stay consistent or cross-references between them break. I considered pulling the expression into a helper. For this fix I'll keep the edit minimal and change each occurrence in place, so the expressions stay readable and identical.

The edge cases are in the lengths. With the current offset, an XSetID shorter than six characters throws. With the new offset, a five-character value works and anything shorter still throws. Values that are null or DBNull behave as before. The rsGroup loop guards only against a null Fields[0].Value. In the colCUName path, a missing key still throws and is caught so the record is skipped, as the existing comment says.

The second problem is in the matching loop. For each rsFromIndex row it calls rsMatchIndex.Find("FromID=" + strFromID) starting from adBookmarkCurrent. That only searches forward from wherever the cursor sits after the previous hit. If the match index is ordered differently, an earlier FromID is never found, the cursor lands at EOF, and reading Fields["FromID"] fails or points at the wrong row. Starting each search from adBookmarkFirst makes every lookup independent of order. It costs a scan from the top each time, which is acceptable for index-sized recordsets. A sort-then-walk approach would be faster, but it depends on both sides being sorted the same way, and that is exactly the assumption that breaks.

Tests should pin several things. A CU group row with a nine-digit XSetID should produce key plus its last five digits. Two rows whose XSetIDs differ only in the last digit should get distinct IDs. The rsGroup paths should agree with the strNGID path. For the match lookup, build a match index whose FromID order is the reverse of the from index, and assert that every row pairs with the right ToID. Callers that parse or compare these generated IDs elsewhere probably still need a look, since any persisted IDs in the old form will no longer line up.